Live fixes never show up on the Option > Map window. Points appear only while a Playback window is open and paused. Even then, each point seems to land in the wrong slot, and redrawing after a scale or centre change gives every historical point the current course and fix mode. The Google Earth KML export also misbehaves. Its two styles share one id, so the newest point cannot be styled on its own. On machines with a comma decimal separator, coordinates and heading come out malformed. The map should track live and paused-playback data correctly, and the KML should be valid under any regional setting.

Right now the paint path calls DisplayPositionOnMap only inside a check that formPlayback is not null, and then only when it is not nowPlaying. So with a receiver connected and no playback window, the map picture box gets invalidated but never gets a new point. The comment even says it plainly: new NMEA reaches the map "only while a playback form exists and is not playing". What we actually want is the opposite framing. Feed the map unless a playback is actively playing. I'll fold both conditions into one test, formPlayback is null or not nowPlaying, and keep the Invalidate where it is.

Once live data flows, the indexing bug in DisplayPositionOnMap matters. In the no-view-change branch it reads GetFixPlot(numPlot) and writes X, Y, Azm and PosMode at numPlot. But UpdateFixedData has already advanced numPlot past the newest fix, so that slot is the next empty or oldest one. The newest plot sits one before it. When numPlot is 0 it wraps to 999, which matches the 1000-slot buffer the existing comment describes. NumPlot on the map then becomes that index plus one, and the existing check that wraps at 1000 and sets PlotAllOk still applies. I could change UpdateFixedData's ordering instead, but other consumers of numPlot probably rely on its "next write" meaning, so adjusting the reader is less risky.

The full-recompute branch, used after a view change, loops over every stored plot and recomputes X and Y. That part is right. But it also stamps every slot's Azm and PosMode with the current fix's direction and mode, which wipes the history each time the user zooms or pans. Those two values don't depend on the view, so that branch should stop touching them and leave them as they were written.

The KML export has two independent problems. First, the style for the newest point reuses the id big-n-white, so the newest placemark's styleUrl resolves to whichever definition Google Earth picks, not reliably the POINT_SIZE1/PointColor1 one. I'll give it an id of its own, big-n-white-newest, and point only the newest placemark at it. Older placemarks keep big-n-white. Second, latitude and longitude go through plain ToString(), and the bird's-eye heading goes through string.Format with F1. Both follow the current culture, so a comma-decimal locale writes "35,69" into a comma-separated coordinates element and a heading KML can't parse. Every numeric write in this export, including the current-position block, should use CultureInfo.InvariantCulture. I need to confirm that System.Globalization is imported in this file.

Edge cases: the very first live fix after opening the map, where numPlot has just moved to 1 and the point goes to slot 0. Also the wrap at numPlot 0, and a playback that is paused versus playing. I'll also check that the heading cast to int for Azm is unaffected.

Tests should open the map without any playback window and feed one GGA/GSA/RMC epoch a known distance from the course centre. Then assert that NumPlot[0] becomes 1 and that X[0,0] and Y[0,0] hold the expected pixel offsets at the known scale. A second check should change the view and confirm that earlier Azm and PosMode survive. For KML, the test should generate the file under a comma-decimal culture and assert dot decimals in coordinates and heading. It should also assert that the two Style ids are distinct and that the last placemark references the newest one.